The DVR wrapper leaks and hangs. Every refresh, pan/tilt, zoom and system-time request pins the DVR object with a handle that is never released, so long-running apps build up memory. Exports also misbehave. A failed start or a native error leaves the output file open. A write error, such as a full disk, is swallowed, so the export task never completes. A callback that arrives after CancelExport can throw. And exporting an image while a clip export is running mixes both outputs into one file. Async operations should release what they hold and always finish, and the two exports should be able to run side by side.

Refresh, pan/tilt, zoom and system time all follow the same pattern. The code allocates a GCHandle to this, passes it to native code as the context, and reads it back in the static callback with GCHandle.FromIntPtr. The refresh comment says outright that the handle is never freed. The other three probably do the same. Nothing ever frees these handles, so each call pins the OscarDvr for good.

The callback is the one place where each call ends, so I free the handle there. It has to happen after Target has been read into dvr and before OnXDone runs. If the native start call returns non-zero, I free the handle in the caller and then fault the task. That assumes native code never invokes the callback after a failed start, and I should check that. I could switch these calls to the long-lived gcOscarDvr that export already uses. Keeping per-call handles and releasing them changes less, though it means adding a Free to each callback. The export callbacks do use gcOscarDvr, so they must not free anything.

Clip export has several problems. When oscarStartExport fails, outputFile has already been opened and is left open. When the callback reports an error, the stream is dropped without being closed. When a Write, Flush or Close throws, the bare catch sets outputFile to null and returns, so exportSource never completes and the caller waits forever. CancelExport also faults the task immediately. A callback already under way can then call SetResult or SetException on a completed source, which throws on a native thread.

I will close the file on a failed start, fault the task with the caught exception, and switch to TrySetResult and TrySetException so a late callback leaves the cancelled task alone. Closing the file after a failure needs care. A FileStream with buffered data tries to flush when it closes, and on a full device that flush fails again with the same error. A small static Close helper will swallow IOException, because the original error has already been reported. The start-failure path can use a plain Close, since nothing has been written yet.

Image export writes through outputFile, the same field as clip export, and its doc comment admits the two clash. It needs its own stream field, opened and cleaned up along the same paths: closed on a failed start, closed quietly on a callback error or exception, and finishing through the Try methods. With that change the doc comment can say the two exports may run together. The same handle discipline applies in the sibling types, each of which leaks a GCHandle on an error path. The cloud session must free its handle before it throws on a failed destroy. VideoStream must free gcHandleStreamHandle on a failed create and gcHandleThis on dispose. The audio streamer must keep its handle in a field and free it, and it should store native errors for sendSample to throw instead of throwing them on the callback thread. The context must free its three handles when init fails, and it must dispose the cloud session.

Tests should cover the two behaviours that used to hang or corrupt. A clip export to /dev/full should finish with an IOException instead of never completing, and the same goes for an image export. An image export started while a clip export is running should produce a correct image file. The clip file should still contain its expected lines, which shows the outputs no longer share a stream. The existing ApiException checks for bad arguments stay in place.